The strategy help window that opens from a window title's Help button shows no text: it records which help page it is for but never displays that page's words. The player should see the page's text from the help table, with something sensible when a page is missing.

Today the class reading the help table (Resources/Data/StrategyId.txt) resolves only the UIName column in its static constructor and offers a lookup from a window to its strategy id. StrategyUI.Init only stores HelpId, so the panel opens but has nothing to show. The table probably already carries a Text column. I resolve it the same way as UIName, through GetFieldByName in the static constructor, and add a lookup by id using GetRowById. That keeps the column number private and stops callers from reaching into ExlRow themselves.

If a row is missing, I return the id in brackets rather than null or an empty string. An empty label would hide the problem, while a bracketed id shows which page is missing. StrategyUI then needs a label reference and has to set its text in Init. The guide test should check that the commander help, page 6, shows its text on screen. It should also check that the panel closes and opens again.